The division area table no longer matches what is stored. Rows come from an in-memory tree (Leaves, Divisions, access positions, a share of the immediate parent) instead of the saved division records, which link to each other by parent id. The table should come from those records. Each parcel's share should be a percentage of the whole root matrix. Its perimeter should be known, and it should be flagged when it falls below the minimum fraction (FMP) set in the parameters. The level column should follow the parent chain. Otherwise nested divisions and their leaf parcels are listed and measured inconsistently.

At the moment, AddRows walks the node's Leaves and Divisions and builds each ParcelRow from node.Name, node.MatrixAreaM2 and node.PercentageOfMatrix. It also stores the level and the positions of node.Access within node.Matrix. The table formatter multiplies PercentageOfMatrix by 100 and prints the matrix positions, "DEMARCADA" or nothing. The level column comes from the stored level. All of this depends on tree properties and on access geometry that the saved division records do not hold. So I will read the records as a flat list and link them through Parent and Id.

I will have AddRows add a row for a division under its MatrixName and matrix polyline. A division's leaves are the glebas that its Parcels name and that no child record divides further. These get rows directly and are not recursed into. Child divisions are the records whose Parent equals node.Id. The shared row helper computes the perimeter, which closes the outline, and the percent against root.MatrixAreaM2, returning 0 when that area is zero. It also sets the below-FMP flag. The FMP is read with ReadAreaHectares from a string-table key whose content I leave alone. When it is missing it defaults to 0, so nothing is flagged. The call to Leaves passes variables named settings and tolerance, which I still need to check against the record list and the gleba list that it expects.

Since rows no longer carry a level, the formatter will work it out by name from the parent chain. It will print Percent as-is, because that value is already a percentage. The old position column becomes a frontage column. That column stays empty for now because frontage is always 0, as the records hold no access geometry. Tests should cover a nested division, so that its leaves come before its subdivisions. They should check the percent against the root matrix, the levels 1 and 2, the FMP flag at the boundary, and a missing FMP.